When a transfer stops partway, the cleanup step can itself fail while undoing the open transaction. The connection then never gets closed and the data store stays busy for the next transfer. Cleanup should always end the transaction and free the store.

Today CloseAllConnections clears the semaphores, calls Rollback on _transaction whenever OpenTransaction is non-null, and only after that disposes the transaction and closes the connection. OpenTransaction treats a transaction as open while it still has a connection. If Rollback throws, probably because the provider already aborted the transaction or the link dropped, the exception leaves the method before Dispose and the close run. That is the path most likely to be hit after an error. I could wrap Rollback in a try/catch, but that hides failures and repeats what the provider already does. Disposing a transaction that is still pending rolls it back, and disposing a finished one is harmless. So I'll drop the explicit Rollback, keep the null check, and say in a comment that Dispose does the rollback.

A related problem is in the code that stamps a brand-new database. It reads the allowed transfer version from AppData.Instance.Database after inserting rows through the new database's connection. That database can be the very one being built, so the read could probably block on, or miss, that connection's uncommitted work. I'll read it before the inserts. Tests should cover a full data-sharing round trip between server-kind databases, and check that a transfer that aborts still leaves the store free to open again.